This WinForms task-guide control has a number of small readability blemishes that make it harder to maintain. A variable is declared with an empty default and then immediately reassigned. Assignments carry redundant parentheses and casts. The anchor settings spell out fully qualified, double-cast expressions. A loop index is named like a control. There is a stray double semicolon. Locals have opaque names such as top1, c1 and c2. I want these cleaned up so the code reads clearly. Behaviour must stay exactly as it is, because this is a pure tidy-up.

The code works, but in several places it reads worse than it should. In the element-parsing routine, verbatimName is declared as string.Empty under a comment saying "Assume the verbatim name", and then it is overwritten on the very next statement by XmlConvert.DecodeName(nodeName). The empty default is never observed. Declaring and initialising the variable in one step removes the misleading comment and the dead assignment. The link-building code wraps plain variables in parentheses, as in localLink.LinkText = (text), and those can simply go.

The four control-factory methods each set retCtrl.Anchor with a fully qualified expression. It casts AnchorStyles.Top | AnchorStyles.Left to AnchorStyles, even though OR-ing two enum members of the same type already yields that type. So I can write AnchorStyles.Top | AnchorStyles.Left. That relies on AnchorStyles resolving without qualification in this file. Elsewhere the file already uses bare Control and Color, so System.Windows.Forms and System.Drawing are probably imported, but I should confirm there is a using for System.Windows.Forms and no conflicting AnchorStyles. I'm leaving the Anchor comments as they are. They describe stretching left to right, which Top|Left alone does not do, but the values themselves are unchanged here.

In the caption-height computation, ensureHeight is (int)((double)height * m_captionHeightRatio). If m_captionHeightRatio is a double, the explicit cast on height is redundant, because C# promotes the int operand anyway, and the result is identical. I need to check the field's declared type before dropping the cast. If it were a float, removing the double cast would change the precision of the multiplication, and in edge cases the truncated result could differ.

Then come renames that carry meaning. The loop over m_activeControls uses an int named control while the body declares a Control named current, which is confusing, so i is better. In the layout routine top1 tracks the lowest bottom edge among the visible caption, close button and page navigator, and then becomes m_taskPanel.Top. Calling it taskPanelTop matches the comment above it. In the border painting, c1 and c2 become borderColor and backColor. The early return when their ARGB values match stays as it is. The stray ";;" after the tabIndex initialisation is an empty statement and can be dropped.

I'm choosing to leave method structure alone. I could go further, for example by pulling the repeated Anchor assignment into a helper shared by the four factory methods. But that would make the change harder to review as behaviour-neutral, so I'm keeping each edit local and mechanical. The renamed locals are all method-scoped, so nothing outside this file can depend on them. I still need to make sure the new names don't shadow or collide with existing fields or locals in those methods, for instance that no other local i already exists in the pooling method's scope.

No test should change outcome. To pin this down, the useful checks are that parsing a task guide with encoded element names still yields the decoded names, and that link objects carry the same text, tip, URL and iconSpecified flag. Created controls should still report Top|Left anchoring. Caption height for a given height and ratio should match the previous truncation. The task panel's top should follow whichever visible header element sits lowest, falling back to the client rectangle's Y when all three are hidden.